The loader-copy routing class is hard to read. The field holding the loader's HarmonyMethod type is named `method`, even though it stores a Type and is not a method. The local for the loader's Harmony assembly is spelled `ashharmony`, out of step with the usual camelCase. Readers easily mistake the field for a MethodInfo, next to `patch` and the `methods` array. The wanted outcome is clearer names that say what each value holds, with behaviour left unchanged.

Today `LoaderCopy` keeps three readonly fields. `harmony` is the loader's Harmony instance. `method` holds the HarmonyMethod Type from the AshHarmony assembly. `patch` is the Patch MethodInfo. When patches are routed, slots 1 to 4 of the argument array are filled by wrapping each non-null entry of `methods` with `Activator.CreateInstance(method, methods[i])`. With `methods`, `method` and `patch` all in the same few lines, a reader would take `method` for a method. In the static lookup, the local for the found assembly is called `ashharmony`, while its neighbours use camelCase. That lookup already names its local `methodType` for the same Type. So renaming the field to `methodType` makes the field and the value it is built from match, and it matches what the constructor parameter means.

This is a pure rename. It touches the field, the constructor parameter and its assignment, the `CreateInstance` call, and the `ashHarmony` local with its two `GetType` uses. The check that skips routing when `harmonyType` equals this assembly's own `HarmonyLib.Harmony` stays as it is. So do the `TargetInvocationException` unwrapping and the four-slot loop. All names are private or local, so nothing outside the class should need changes, though I will grep to be sure. No new test is needed. The existing routing tests should still pass and compile, and that is what confirms the behaviour is the same.